The map scene builder and its helpers (the localized-text triple, the confirm popup, the stage-icon lookup and the button press) live only in the map tests class. New menu-scene tests for achievements, sharing, analytics, rating and the lite version need the same map scene: for example, to check that a share-locked stage shows its Facebook icon and opens after sharing. Right now they cannot reach any of it without copying it. Make these helpers available to every menu-scene test class. The map tests should keep working exactly as they do today.

MapTests derives from MenuScene and holds everything needed to stand up the map screen. A static Texts builds the three-language string array. The protected map field holds the MenuMap. A private Confirm builds a yes/no popup with its own fader and animation clips. BuildMap assembles the root with its eight animation clips, the two world arrows, the exit button, three confirm popups, the lite buy screen, and three worlds with five stage buttons each. Each stage button carries its Locked, Unlocked, Coins1–3 and Facebook icon children. Icon walks a stage button's children and returns the name of the one whose renderer is enabled. Press sends OnMouseDown to a named object. All of this is private to MapTests, or protected only there.

Now I am adding a ServiceTests class, also a MenuScene subclass. Its share-lock test needs BuildMap, the map field, Icon and Press. Its achievements helper builds LocalizedString values from Texts. Another class cannot call protected members of MapTests, and a sibling cannot inherit from it. So the helpers have to live in the common base.

The code suggests a few other routes. One is to derive ServiceTests from MapTests. Then every map test would be inherited and run a second time under the new class, which I don't want. Another is to copy BuildMap into ServiceTests. That would be about seventy lines of scene wiring in two places, and they would drift apart whenever the map prefab layout changes. A third is a separate static builder class. But BuildMap uses instance state (the map field) and MenuScene's own Button, Plain and RegisterMusic helpers. Keeping it on MenuScene means none of those have to move or change. So I move the block into MenuScene, next to the existing Playing helper.

Visibility has to be adjusted as part of the move. Texts is private static in MapTests and must become protected static so subclasses can call it. Confirm can stay private in MenuScene, because only BuildMap uses it. BuildMap and map stay protected. Press is already protected static and should keep that. Icon is private today and has to become protected for ServiceTests to query icons. I need to make sure nothing in MenuScene already has any of these names. It probably doesn't, but a clash with Press or Icon would be a compile error or a silent hide, so I'll check. The bodies move unchanged. The arrow positions, the Mundo offsets of 20 per world, the coin positions and the ButtonId.Mosca1 arithmetic all stay exactly as they are, so the existing map assertions keep their meaning.

One thing to watch is the map field. It is an instance field on the base now, so each test class instance gets its own, just as before. The new ServiceTests constructor also logs out of Facebook and clears the friends list. None of that interacts with BuildMap's state, which is made fresh on each call.

As for tests, the existing MapTests cases are the regression check for the move. TheMapShowsLocksCoinsAndLoadsOpenStages and the rest should pass unmodified. The new share-lock test in ServiceTests then pins down the reason for the move. With the flag for Facebook locks on, stage 1-2 saved as unlocked and a Facebook manager present, Icon(1, 2) should report "Facebook", and pressing that stage goes through the share flow. Alongside it, a GameState test covers the Facebook lock and cheat overrides directly, so the lock logic is checked without the scene.